Several server requests are sent but their replies are never applied on the client: the ten-roll potential upgrade, unlocking and upgrading potential slots, equipping equipment lists, mounting and removing runes, shop purchases and the achievement event schedule. Players pay for an action and see nothing change until something else refreshes. Each reply should update the same local state the server reports: the lord record, inventories, achievements and notices, and any pending potential choice. It should also fire the usual UI events. Errors should still show the server message, and creature rebirth must keep behaving exactly as it does today.

The creature rebirth reply handler does all of its bookkeeping inline. In the middle of it sits a block headed by the 업적 처리 comment. That block walks daily_achieve_arr and permanent_achieve_arr, sets hasNewAchievement, hands the event achievement lists to AchievementEventManager, and calls SystemNotificationManager.instance.Notify() once at the end when something new was reached. After it come GameStatistics.Rebirth, the lord event guarded by lordFlag > LordFlag.None, the inventory and monster events, the Eternal-grade altar alarm, GameRule.NotifyOpenSkill with the past grade and level, and the guide quest check. None of this can be reused, and the new reply handlers need most of it.

Many of the missing handlers receive the same achievement lists, and some receive a lord_info record. Pasting the achievement block into each one would copy the notice-batching rule many times over. So I'm lifting the block unchanged into a private UpdateAchievements. It takes the six values with the same names, so the rebirth handler only swaps its inline code for one call, and every step after that keeps its order. Not even the Notify call moves relative to the calls that follow it. Because any list may be null, replies that carry no daily data can pass null and false. Equipment lists and rune mounting do exactly that, and rune mounting also passes null for the event lists.

For the lord record I'm adding ApplyLordInfo. It returns on a null record. Otherwise it calls LordUserManager.UpdateServerData(lordInfo, false) and fires UpdateLordInfo only when the returned flag is above None, which mirrors the guard the rebirth handler already uses. I'm leaving rebirth on its own lordFlag, which is computed earlier in that handler, so its timing doesn't change. The potential slot handlers don't get a full record. They get left_manastone, so they set the mana stone and raise LordFlag.ManaStone directly.

The ten-roll reply needs somewhere to hold the rolled results until the player picks one. I'm putting that in a static SetPotentialMultiResult that fills ItemTransfromResultContainer's creatureUpgradeResult. It clears the container, deep-copies the slot's current potential as the "before" value at potentials[pt_no - 1], stores potential_multi_idx, and adds ten "after" entries with CopyPotential(potentialInfo, i). The count of ten is fixed, so the reply has to carry that many. pt_no is one-based, and an out-of-range slot would throw, so the server value is trusted here. Copying the current potential matters: without the copy, a later change to the creature's slot would also change the "before" that the select window shows. I'm also adding UpdateEquipBooks, which adds each new dictionary entry and then saves the dictionary once instead of once per entry. It does nothing when the list is null or empty.

Every new handler follows the same shape. It deserializes the post and parses the reply. On an error it calls AlarmServerMessage and returns, and the ten-roll handler also sends a PotentialFailUpgrade inventory event first so the UI can reset. On success it applies the lord record, inventory changes and achievements, then fires the matching inventory, rune, equipment or popup event. Equipment and rune replies treat crs_idx > 0 as "worn by that creature" and anything else as "taken off". The shop handlers forward to OnUpdateShopBuy, which still needs a look to confirm its parameters.

Tests should check that rebirth still queues a single notice for new achievements and still fires the lord event only on a real change. They should check that UpdateAchievements accepts all-null input. For the ten-roll, the result container should hold one "before" equal to the original slot plus ten "after" entries. A null lord_info should leave the lord record untouched with no event, and error replies should show the server message only.